When the player's pill hits a same-colour bomb enemy, the bomb-kill achievement event stops firing, now that a same-colour bomb is spent by its own blast. The bomb-kill event should fire whenever the enemy that was hit was a bomb at the moment of impact.

In DoNormalPillHit, the code calls BlastEnemy on the hit enemy, absorbs it, and builds the BlastInfo. It then fires the pill or tablet kill event, and fires PlayerBombKill if hitEnemy.explody is true. That final check reads the flag after the blast. A same-colour bomb is now meant to be spent by the blast, which probably clears its explody flag somewhere in BlastEnemy or in the blast handling. So the check would see false and the bomb-kill event would be skipped. I still need to confirm exactly where the flag gets cleared.

The fix is to capture explody into a local, wasBomb, before BlastEnemy runs, and test that local afterwards. I prefer this to moving the achievement call ahead of the blast, because the event order stays as it is. A test should hit a same-colour bomb and check that PlayerBombKill still fires once. It should also check that a non-bomb enemy does not fire the event.